The generated IL2CPP bindings for the battle rampage action selector (ActSelectRampage and its nested helper classes) no longer build. Every native call goes through il2cpp_runtime_invoke and passes the exception slot by reference. The runtime entry point probably now declares that slot as an output parameter, so these call sites fail to compile. Other binding classes such as MessageWindowClient, PictureBookClient and ArBattleTopController have the same problem. The goal is for all these bindings to compile against the current invoke signature. Native exceptions must still be raised as managed ones before any result is used.

Each wrapper in ActSelectRampage works the same way. It declares a local `zero` set to IntPtr.Zero and gets the virtual method pointer through il2cpp_object_get_virtual_method, or uses a static method-info pointer for the nested `__c` and `__c__DisplayClass9_0` classes. It calls il2cpp_runtime_invoke with `ref zero` and then calls Il2CppException.RaiseExceptionIfNecessary(zero). Some methods take no arguments and pass null for the argument array. Others fill a stackalloc'd array of object pointers. Callers that return a bool, an int or an AbilityRandomGroup read the result only after the exception check.

The build breaks because these calls use `ref`. The invoke function probably now declares the exception parameter as `out`, and C# does not let a `ref` argument bind to an `out` parameter. This is a calling-convention mismatch at the call site, so the fix is local: each call should pass `out zero` instead of `ref zero`. Nothing else in these methods needs to change. The method-info pointers, the argument marshalling, the unboxing and the null check on the returned AbilityRandomGroup pointer all stay as they are.

I could add a small wrapper overload that still takes `ref` and forwards to the `out` version, which would leave every generated call site untouched. I don't like that. It adds an extra layer on the hottest interop path, and it hides the real signature from anyone reading the bindings. It also makes these files differ from how the rest of the interop layer is called. Changing the argument keyword keeps each call a direct match for the native entry point.

I'll keep the `IntPtr zero = IntPtr.Zero` initialisation even though `out` no longer requires a definitely-assigned variable. It does no harm and keeps each method's shape the same. The same goes for the other spellings in neighbouring files. PictureBookClient uses `default(IntPtr)`. ArBattleTopController zeroes the local through `*(long*)(&ptr) = 0L`, and that write is now redundant but still valid. The constructors that discard the invoke result are fine as they are. So are the static accessor in MessageWindowClient, which passes IntPtr.Zero as the instance, and the call that passes a nullable callback. In none of these does the call order change: the exception check still runs right after the invoke and before any unbox or Il2CppStringToManaged conversion.

This has to happen everywhere il2cpp_runtime_invoke is called with `ref`. That includes the files that change alongside this one, and probably other generated bindings that I still need to search for. Any call site left out keeps the build broken. I also need to check that the invoke itself still writes the exception slot when a native exception occurs. If it stopped writing it, an `out` argument could leave stale data behind, so the called side should assign it on every path.

A test should first confirm that the whole binding assembly compiles. After that, it should call a wrapped method that makes the native side throw, such as ActSelectNormal or one of the `__c` lambdas. The test should check that a managed exception comes out of RaiseExceptionIfNecessary and that nothing is unboxed before it. A normal call should still return the right bool or int value and a non-null AbilityRandomGroup when the native side returns one.